The map-building code carries redundant casts everywhere it spawns things. Each call that places resources, wall or floor tiles, the exit, the player entrance, enemies and eye objects wraps Instantiate in an explicit (GameObject) cast, even though the prefab passed in is already a GameObject. This clutters the generation routines and makes them read like older Unity code. The casts should go, so the spawning code is easier to scan and matches the style used elsewhere in the project. Generation behaviour must stay exactly as it is: same objects, same positions, same parents, same random choices.

The map class spawns everything through Instantiate(prefab, gridposittion[...] or pos, transform.rotation), casts the result to GameObject, and then sets its transform.parent to one of the manager transforms: manager_resource, managergobj, manager_ememy or manager_action_thing. For enemies and eyes it also fetches the Enemy or eyeObj component and calls init with the grid index. The cast comes from the old non-generic Instantiate overload, which returns Object. Unity now has a generic overload that infers T from the original. Because re, post, enemy, exit[flag] and entrance[flag] are probably all declared as GameObject, the result already comes back as GameObject and the cast does nothing.

I am dropping the cast and keeping the plain call with inference. I am not writing Instantiate<GameObject> by hand, since inference gives the same overload with less noise. I am also not moving the parent into the Instantiate call. That would change when the parent is set compared with the position and rotation, and I want no change in behaviour. The one risk is a prefab field typed as Object or as a component. Then inference picks another T and the line stops compiling, or returns a component, instead of failing at runtime. I need to confirm the declarations of re, post, enemy, exit and entrance are GameObject. The compiler will catch any that are not. The random draws from Random.Range and the list removals stay as they are, so the seeded layouts do not change.

I am doing the same tidy-up next door in magic_fire, where base.gameObject becomes gameObject. There is no test that pins this down beyond compiling. A quick check is to generate a level with a fixed seed before and after and compare the object counts, positions and parent hierarchy.